The HTML edit form for attachment updates writes the request's raw URL straight into the page, both in the form's action attribute and in the attachment links built from it. A URL containing quotes, ampersands or angle brackets produces broken markup. The page should render correctly for any request URL.

Right now the form tag is built with `string.Format`, placing `handler.RawUrl` verbatim inside a single-quoted `action` attribute. `parentUrl` is also cut from `RawUrl` up to the last '/' with no encoding. That value gets "/attachments" appended and is passed to `AddFeaturesHtmlFormatter.WriteEditResults`. Any quote or markup character in the query string closes the attribute early or injects markup. I will run both values through `HttpUtility.HtmlEncode`. I will also switch the action attribute to double quotes, because `HtmlEncode` always escapes the double quote. Keeping single quotes would make the result depend on whether the apostrophe is escaped.

Encoding `parentUrl` before appending "/attachments" is fine, since that literal contains nothing to escape. Ampersands in query strings become `&amp;`, which browsers turn back into the original URL, so form posts still reach the same target. I still need to check that `WriteEditResults` does not encode the URL again, which would double-encode it. I also need to confirm that `System.Web` is referenced and imported here. A test should request the form with a URL containing `'`, `"`, `<` and `&` and assert that the emitted action and attachment link carry the encoded forms.